In the generated plan for this 6 m scaffold, the outer posts come out with the wrong uprights. The jack extension shown on screen as "35,78 cm" is not read back as 35.78 cm, so the post stacks are wrong. The plan and its counts need to match the real extension.

Today this test expects posts built from 3.00, 2.00, 1.00 and 0.50 m uprights: 24 "25m300", 72 "25m200" and 48 "25m100". Those numbers come from a wrong reading of the jack extension. The form shows it with a decimal comma, "35,78 cm". When that text is turned back into a number it is probably parsed without the comma as the decimal separator, so the value is not 35.78. The post layout is then worked out from the wrong height, and the outer posts start on a 3.00 m upright. I want to fix the reading so it respects the comma. Changing the display instead would put dots in a French-formatted screen, which is worse for users.

Once the extension is read as 35.78 cm, the outer posts start on a 0.50 m upright. The test should then check three things: no "25m300" key at all, 120 "25m200" and 24 "25m100". The base count (48) should stay the same, and so should "TORT4049" (56) and "pl150" (69). The plan should still have no undefined blocks. I also need to check other places that read displayed decimals back, and whether plain integers or dot-separated input still parse.